The meter element's initialisation reads its range count from a setting whose key is reached through an unclear member path, so nobody can tell which setting drives it. It should use the project's named settings key instead, so the source of the value is readable.

In Initialize, RangeCount comes from SettingsManager.GetDintValue, with a default of 0. The result goes through DINT_TO_UINT and is masked with 0xFFFF, matching the comment that the configured count is truncated to 16 bits. The key string comes from Visuelembase.Dri.dwe.GetString(), which says nothing about which setting it is. Other elements around this code are moving some calls onto readable members and others onto unreadable ones, and this lookup still uses an unreadable path.

I'll point the lookup at Visuelembase.VariableNames.AntiAliasingKey.GetString() and leave the default, the conversion, the mask and the comment alone. I'm not adding a new alias or constant next to the old path, because it's the same string lookup and a second route would hide it again. The name "anti-aliasing" sits oddly with a range count, though. I still need to confirm that this key resolves to the same string the old path gave, so the meter doesn't quietly start reading a different setting. A test should set the key to a value wider than 16 bits and check that only the low 16 bits reach RangeCount. It should also check that a missing setting gives 0.